A WallSwitcher with no child object named "Button" breaks when it starts, because its setup reads the button's position unconditionally. It also breaks later when a switch is triggered and the code tries to press and release that button. Buttonless switchers should work the same as the others, with only the button animation skipped.

In its setup, the class calls transform.Find("Button") and then reads button.localPosition.z into buttonZ. When no child has that name, Find returns null, so the setup throws. The switching code has the same fault in two more places. It calls button.DOLocalMoveZ(buttonZ + 2.1f, 0.1f) to press the button. After solutionManager.IsWin() runs, it calls DOLocalMoveZ(buttonZ, 0.1f) to lift it again. A switcher that has no button therefore can't work at all.

The class already has a hasButton field that states the intent, so I'll gate all three uses on that field. I won't null-check the result of Find. With the flag, a mistake shows up clearly: a switcher marked hasButton whose "Button" child is missing still fails. The rest of the switch logic stays unconditional, including the win check, the AreWeChecking reset and gameManager.Pause(false). A test should build a switcher with hasButton false and no "Button" child. It should check that the switcher initializes, switches, and unpauses the game. It should also check that a switcher with a button still moves it down and back up.